Two problems in the utilities library need fixing. First, `convertVar` (and the related request-variable helpers) picks its type converter from the default value, so a null default such as `convertVar<string>("abc", null)` returns null instead of "abc". Second, `debugUtils.loginDebugUser` issues a forms authentication cookie on any site, including production builds. It should only log a user in by name when the site is compiled for debugging. Both behaviours need test coverage.

Today `convertVar` and its two siblings call `TypeDescriptor.GetConverter(vardefault)`. The converter therefore follows the runtime type of the default. When the default is null, the lookup yields a converter that cannot turn a string into anything useful, and the code falls back to `vardefault`. So `convertVar<string>("abc", null)` returns null. The existing comment also warns that the final `(T)` cast can throw when the default's runtime type is not T. Looking up the converter from `typeof(T)` fixes both problems: a null default still converts, and the converted value is always a T. The same change goes into all three helpers so they stay consistent, and the stale comments come out. A test asserts that "abc" survives a null default, alongside the existing int cases.

For `loginDebugUser`, I gate `FormsAuthentication.SetAuthCookie` on `HttpContext.Current.IsDebuggingEnabled`. That property reflects the site's compilation debug setting, which is better than a custom config flag that someone could forget to turn off. This needs `using System.Web`. The existing test still expects the cookie in a debug context. For the negative case I host a throwaway site with `debug="false"` in a temporary directory, render a page that calls `loginDebugUser`, and assert the forms cookie key is absent (index -1). The directory is cleaned up in a finally block.